In the two-player Ludo manager, the yellow and green move-validity checks keep the number of cells a piece still needs to reach home in a local called `Anomaly`. Each check also opens with a misspelled comment about valid moves nullifying "unvaild Anomaly". The name says nothing about what the value is, and it differs from what the sibling managers use for the same quantity. Anyone reading or debugging these checks has to work out what the value means. The quantity should read plainly as the remaining distance, and nothing about how moves are judged should change.

The two-player manager has four checks: `ValidMoveYellow`, `ManualValidMoveYellow`, `ValidMoveGreen` and `ManualValidMoveGreen`. Each returns early for the piece's special location: -1 for yellow and 25 for green. Otherwise it computes a count into a local named `Anomaly`. For yellow that count is 56 - loc on the main track from 0 to 50 and 57 - loc elsewhere. For green it is 63 - loc at 58 and above, (63 - loc) - 33 for 0 through 24, and (63 - loc) + 19 for 26 through 51. The checks then log the count and compare die values against it with a strict "<". The automatic versions test `mainvalue`, `value` and `value2`, skipping any that are -1. The manual versions test only `mainvalue`. Any comparison that passes makes the method return false.

The existing comments already call this count the "distance left". The log strings call it "YellowRemaining" and "GreenRemaining". Only the variable name and the leading "Vaild move must nullify all unvaild Anomaly" comment disagree with that. The comment is misspelled, and I can't make it say anything concrete about the logic. It just repeats the unclear name.

I'm renaming the local to `remaining` in all four methods and deleting that comment. I could have picked something like `Remaining` or `distanceLeft`. I'm using lower-case `remaining` because I'm renaming the same quantity to that name in the three-player manager, the single manager and the CPU two-player manager. After that, all of these files read alike. I'm keeping it a local and not pulling the yellow and green formulas into a shared helper. A helper would change the structure of four near-duplicate methods across several classes, and this pass is only about naming.

Behaviour must not change at all. Every assignment, the log text and every condition keeps the same operands and operators. Only the identifier changes. In particular, the comparisons stay strict "<", and the explanatory comment about a value walking value + 1 tiles stays where it is. The unused `x` parameter stays. The "YellowRemaining Location" and "GreenRemaining Location" log messages stay word for word, so anyone filtering logs sees no difference.

The variable is method-local, so no callers depend on it. I do need to make sure I catch every use inside each method, because a missed one would simply fail to compile. One case is worth keeping in mind. In the green checks, a location not covered by any branch, such as 52 through 57, leaves `remaining` at 0. The method then returns whatever follows the comparison block. That is exactly what it does today, and the rename neither fixes nor worsens it.

A test should pin the current outcomes so that a rename can't hide a slip. For yellow, it should check that loc -1 returns true and that, with loc 0 giving 56, a low die value returns false. At loc 54, `remaining` is 3, so a `mainvalue` of 2 returns false. For green, it should check that loc 25 returns true, that loc 24 gives 6, and that loc 26 gives 56, with the same comparison results as before. It should cover both the manual and automatic variants, and set `value` and `value2` to -1 where only `mainvalue` is under test.